The hook classes under On.EntityStates, such as the one for the captain supply drop's HackingInProgressState, mix their orig_/hook_ delegate declarations in with the event declarations. That makes the wrappers hard to read and to keep consistent across many similar files. The delegates and the events should be kept apart. Mod code must see no difference: the delegate types keep their names, their nesting, their signatures, their public visibility, their editor-hiding attribute and their doc comments. Existing handlers and fully qualified references should still compile without edits.

Today HackingInProgressState is a plain static class. Inside it, the events come first: OnEnter, and further down the ctor event, whose add and remove go through HookEndpointManager using a constructor looked up with an empty Type array. Below the events sit the matching delegate pairs: orig_/hook_ for OnEnter, OnExit, FixedUpdate, OnSerialize, OnDeserialize, ctor and cctor. Each one is public and marked EditorBrowsable Never. Some carry doc comments that matter. The most important are the notes on OnSerialize and OnDeserialize, which say that extra data a hook writes must be read back in the same order and size. The other hook classes follow the same pattern in different layouts. SpawnState interleaves each delegate pair right before its event. DodgeState writes them with fully qualified attributes. Slash puts hook before orig. This mixing is the problem.

My plan is to make each of these classes a static partial class. The event part stays where it is, and the delegate declarations move into a separate partial declaration of the same class. Because the delegates remain nested in the same class, their full names do not change. That matters because some events refer to them by full name, for example global::On.EntityStates.Commando.DodgeState.hook_OnEnter, and mod code may do the same.

I considered two other options and rejected both. Moving the delegates up to namespace level would break every reference of the form ClassName.hook_X. Wrapping them in a nested holder class would add a level to every name. Only a second part of the same partial class keeps the public surface identical and still separates the two kinds of declaration.

There are several details to get right. Every part of each class must be declared partial and in the same namespace, and any accessibility a part states must agree with the others, or the compiler will reject the split. The delegate part needs System.ComponentModel in scope for EditorBrowsable. The event part probably still needs the using directives for HookEndpointManager, BindingFlags and Type, but I should check whether any using here becomes unused once the delegates leave. The delegates have to move over whole and unchanged: the ctor and cctor pairs, the non-void ones such as GetMinimumInterruptPriority, and the ones whose parameters name other types, such as NetworkWriter, NetworkReader and OverlapAttack. I should also keep the global:: spelling. Inside On.EntityStates, a bare EntityStates resolves to On.EntityStates, as the SpawnState comment notes. The doc comments on the delegates move with them so the serialization warnings and the ctor-ordering note stay next to the types they describe.

The change reaches beyond this file. The same split applies to SpawnState, DodgeState, Slash and the other hook classes. Each one needs its delegate part created so the events still resolve hook_OnEnter, hook_ctor and the rest. Any generator or template that produces these files should probably be updated to emit the two parts, so the layout does not drift back.

A test should use reflection to check that each hook class still exposes the same nested public delegate types, with identical Invoke signatures and the EditorBrowsable Never attribute. It should also check that each event still adds and removes a handler on the right method or constructor. A small compile check of mod-style code would confirm that references like On.EntityStates.CaptainSupplyDrop.HackingInProgressState.hook_OnSerialize still resolve.